The menu and plugin code refer to the Money Rush types by their full namespace every time, as in `JalvoLia.MoneyRush.MoneyRushSession.Instance` and `JalvoLia.MoneyRush.MoneyRushTeam.Red`, and the cursor lock field is written as `UnityEngine.CursorLockMode` even though `UnityEngine` is already imported. This makes the menu drawing code noisy and hard to scan. I'd like the file cleaned up so these types are referred to by their short names. Behaviour must stay exactly the same: same buttons, labels, status messages and component setup. This is a readability pass only.

Right now the menu drawing code in `BirthdayMenu` reaches the Money Rush session over and over with the full name `JalvoLia.MoneyRush.MoneyRushSession.Instance`. It does this for the next-level mode label, the chosen-team label, both team buttons, the solo test button, the host start button, the stop button and the status line under them. The team buttons also spell out `JalvoLia.MoneyRush.MoneyRushTeam.Red` and `.Blue`. `Plugin` adds the session component with the fully qualified generic argument. The `_prevLockMode` field is typed as `UnityEngine.CursorLockMode`, which is redundant because the file already has `using UnityEngine;`.

None of this is a bug. These are long lines inside an already dense IMGUI block, so the labels and button text are hard to read. The fix is to import the `JalvoLia.MoneyRush` namespace once, next to the BepInEx and Harmony imports, and use the short names everywhere. I'm not using a type alias such as `using Session = ...`, because it would hide the real type name from readers and from search. I'm also not caching `MoneyRushSession.Instance` in a field. The code reads `Instance` fresh at each use on purpose, because the session component may still be loading, and the status message says exactly that. A cached value could go stale, so every read stays a live read of `Instance`.

The main risk with a new namespace import is ambiguity. If this file's own namespace or another imported namespace (BepInEx, HarmonyLib, UnityEngine, UnityEngine.Networking, or whatever else sits above the shown lines) also declared `MoneyRushSession` or `MoneyRushTeam`, the short names would fail to compile or bind to the wrong type. I need to check that the names are unique. A short `CursorLockMode` would likewise clash only if some imported namespace also defined it, so I'll check that too. The file's own namespace may itself be `JalvoLia` or sit under it. In that case the import is still harmless.

While touching the stop button I'll rename the local `stopped` to `stopSession`. The variable holds the session before `StopMatch` is called, not some stopped thing, so the old name misreads. The logic stays as it is. It calls `StopMatch` only when the session exists. Then it shows the session's `Status`, or the fixed "Money Rush detenido." text when there is no session. The null-conditional calls on the team buttons stay null-conditional, so clicking before the component exists still does nothing instead of throwing.

Nothing else needs to change. `MoneyRushSession` and `MoneyRushTeam` keep their namespace, and `Plugin.Awake` still adds `BirthdayMenu` first and then the session component. The duration slider, the 1–60 clamp, the 1–6 bot clamp and all the Spanish strings stay as they are.

For verification, the main check is that the project still compiles with no ambiguity errors. After that, a quick manual run should confirm the behaviour is unchanged. Pressing F8 should open the menu, and the team labels should read "sin elegir" before a choice and update after one. Stop should show the session status, and the start buttons should show the loading message if the session is missing. No new automated test is needed beyond what already covers the menu.